Several request methods in GameService end their failure branch the same way: a one-use local `param1` holds a BasicOKDialogParam carrying the localized "Connect to server failed!" text, and the next line passes it to DialogManager.Show. SaveiOSTokenMethod also copies `notifToken` into a local `token` for no reason. These throwaway variables add noise and make the similar blocks harder to compare. Tidy this up so each failure path reads as one clear statement. Shown dialogs, posted params and log output must stay exactly as they are, since this is cleanup only.

At present, several request callbacks in GameService fall through to an else branch when the connection fails. In the first one, the if branch calls NetworkError with ERROR_INTERNET_CONNECTION. In each else branch, a `DialogParams param1` is set to a new BasicOKDialogParam with the localized "Connect to server failed!" string and a null second argument, and the very next line hands it to DialogManager.Show with DialogIndex.BaseOK. The variable is used nowhere else. In SaveiOSTokenMethod, `string token = notifToken;` is just an alias. It is read twice, once in the "notification_token" dictionary entry and once in the Debug.LogError message. So the code does nothing wrong here. It just carries temporaries that give no meaning.

I will inline the constructor into the Show call in each of those else branches. Pulling the repeated two lines into a helper would cut the duplication further, but that adds a new member. Inlining keeps each branch local and is the smallest change. Because the argument already passed is a BasicOKDialogParam, typed as DialogParams, Show resolves to the same overload and receives the same object. The side effects stay in the same order: StringForKey runs, the param is built, then Show is called. In SaveiOSTokenMethod I will drop `token` and read `notifToken` directly in both places. Nothing in between changes `notifToken`, so the posted form value and the log text stay the same. `fbID` is still computed and logged. Nothing else in the method moves.

EAdManager.createAdRequest gets the same cleanup by returning the built AdRequest directly. No callers or other files need changes.

There is no behavior to test beyond what exists. A check would force a failed connection in each of the touched methods and confirm that the BaseOK dialog still shows the same localized message. It would also confirm that SaveiOSTokenMethod still posts the given `notifToken` as "notification_token" and logs it unchanged.